The start-up test and the other window tests each carry their own copy of the same scaffolding. Each one has a loop that reads the 5-byte channel/length envelope off a loopback socket, a way to write a reply in that envelope, a polling helper that pumps the message loop, and the STA-thread wrapper that catches failures and enforces a timeout. The copies have already started to drift and hide the intent of the tests. I want the start-up test to use the suite's shared plumbing, with the log-on behaviour it checks left exactly as it is.

Right now the start-up test has a nested FakeServer that starts a background thread. The thread accepts one client, builds a RemoteTradingFraming, and loops over a private Read. That reads a 5-byte header, takes a big-endian length from bytes 1 to 4, reads the payload, and feeds it into the framing byte by byte only when the channel byte is 2. Reply writes its own header by hand. It puts zeros in bytes 1 and 2 and only the low sixteen bits of the length in bytes 3 and 4. The class also has a private Until that runs up to 500 times, calling Application.DoEvents and Program.DSetTALRANIA.ProcessCommandRT and sleeping 10 ms, then returns done(). The test body runs on a hand-built STA thread that stores any exception, is joined for 30000 ms, and is rethrown wrapped as "start path failed".

The market window and bot tests have grown the same envelope reader and the same habit of writing headers by hand. A shared test helper class now gathers that plumbing in one place: reading the next envelope with its channel, sending a payload on a channel, polling with Until, and running a body on an STA thread with a timeout. I'm moving this file onto those helpers, through a static import, so there is one envelope implementation and one UI-thread harness rather than three.

I'm keeping FakeServer itself rather than pointing this test at the shared Market and Trade streams. This test is about Program.Reconnect opening its own connections to listeners it is given, on port 444 and an ephemeral port, with Program.servers and Program.ports set. A prebuilt socket pair would skip exactly the path under test. So only the framing loop and Reply change. The loop reads envelopes through the shared reader, and Reply hands the RemoteTradingFraming frame to the shared sender on channel 2. That also removes the sixteen-bit truncation of the length in Reply, as long as the shared sender writes all four length bytes, which I expect it does.

The accept loop needs care. The old loop ended quietly when Read returned false. The shared reader probably signals end of stream by throwing instead, so I'm wrapping the whole thread body in a try/catch that ignores the exception. I'm also moving AcceptTcpClient inside that try. Otherwise, stopping the listener or resetting the connection at the end of the test would escape as an unhandled exception on a background thread and could bring down the test host. The unsynchronised Stream field that Reply reads stays as it is. Reply is only called after Until has seen frames arrive, so the stream is set by then.

The body moves unchanged into the UI-thread helper, with 30 as the timeout. That is probably seconds, matching the old 30000 ms join. I still need to confirm that the shared Until pumps DoEvents and ProcessCommandRT the same way the private one did. Otherwise the log-on replies would never be handled on the UI thread. I also need to check that the helper still surfaces assertion failures from inside the body instead of just timing out.

The test should keep pinning down the same behaviour. After Reconnect, the server sees types "33" then "34" and AllComm is connected. Logging on without a password sends nothing and sets a status text. A bad password sends an RTLogOnData carrying "bad", and the denial reason appears in lblStatus while the state stays eStLogin. A good password followed by acceptance moves the state to eStRun with U1 and "good" stored in LoginData. None of these assertions should need to change.